On Mono, the "Расходы" (expenses) form shows the wrong columns after switching tabs. The cloth, accessories and spare-parts tabs each point the main and expense grids at different tables, but the grids keep the columns of whatever they were first bound to. The hidden ID columns, the Russian headers and the widths for the newly shown table are lost, or they fail because the named columns do not exist. The first tab also loses its layout once the form appears. Each tab should show its own columns with the intended headers, widths and visibility, on Mono as on .NET.

When a tab is selected, SelectionTab sets dvRasxod.Table and dvMain.Table to that tab's tables or views. On "RasPolotna" those are ds.RasPolotna and rasView_Polotno. On "RasAksessuari" they are ds.RasAksessuari and rasView_Aksessuari. For spare parts it is dsMain's "Запчасти" table. The method then goes straight on to adjust dgvMain.Columns and dgvRasxod.Columns by name. That order relies on the grids regenerating their columns as soon as the DataView's Table changes. Mono's DataGridView apparently does not do that. It builds columns when DataSource is assigned, so after a switch the grids still hold the previous table's columns. Lookups such as dgvMain.Columns["IDZapchasti"] then find nothing, or they touch stale columns.

The fix is a small helper that each case calls right after the views are retargeted and before any column tweaking. It nulls both grids' DataSource and then assigns dvMain and dvRasxod again, which forces column generation on every runtime. The alternative would be handling DataSourceChanged or ListChanged and fixing columns there. That scatters layout code away from SelectionTab, where the per-tab headers already live, so I'd rather keep everything in one place. Clearing both grids to null before rebinding matters. Otherwise the grid could try to reconcile old columns against the new view.

A second symptom remains: Mono regenerates the columns again when the form is first shown, which wipes the layout applied during construction. So I'll handle the form's Shown event and call SelectionTab with tabControl1.SelectedTab.Name. The handler needs wiring in InitializeComponent next to the FormClosing hookup. This reruns the whole tab setup, including the rebind and dgvMain.ReadOnly = true. That should be harmless if the rest of SelectionTab only reconfigures. Anything else it does, such as resetting filters, still needs a look.

Separately, the KeyedTable helper should mark autoIncrement key columns ReadOnly, so the grids don't offer editing of database-assigned keys.

For testing on Mono, I should open the form and check that the first tab's ID columns are hidden and its headers are in Russian. Then I switch through all three tabs and back, checking headers such as "№ партии" and "Партия" and the widths each time. I also need to confirm that a filter entered afterwards still applies to the rebound dvMain.